Restoring a backup matches gateway configs and gateway channel entries to devices through their own ID fields (UnitID, GWUnitID). Other config types match on SubunitID, so gateway restore should do the same. That way every restored config type is keyed to its subunit in one consistent way.

Right now the restore loop takes each connected unit whose type translates to ManagedSubunitType.GW. It picks the backup's ConfigGW with `man.UnitID == con.UnitID` and the channels with `man.GWUnitID == con.UnitID`. The channels are restored even when no ConfigGW matches, and are skipped only when the list is empty. Elsewhere, the IDC, VDC and DO channel restore is moving from Subunit_ID to SubunitID, and the new CT getters fill SubunitID. So the gateway paths are the odd ones out, each with its own key name. I'll switch both lookups to SubunitID and keep the control flow exactly as it is.

I need to check that ConfigGW and ConfigGWChannel really carry SubunitID. If the old fields are dropped, then whatever fills them (the getters, the backup serialization) has to set SubunitID instead. Older backup files probably still carry the old names, so how they load needs a look. A test should restore a backup holding one gateway and its channels for a given unit ID. It should then confirm that SetConfigGW and SetConfigGWChannel get exactly those entries. It should also cover the case of channels with no ConfigGW.